When compliance chart info is built, every parameter summary that is not a statistic summary is handled as an event summary. A summary of some other kind is therefore mishandled. Only statistic and event summaries should get charts, and any other kind should be skipped.

Inside the loop over parameter summaries, the code checks whether complianceBaseParamSummary is a ComplianceStatisticParamSummary. If it is not, a bare else casts it with "as ComplianceEventParamSummary" and builds charts through PowerQualityEngine.BuildChartSummary. The comment above the check says this outright: anything that is not a statistic summary is taken to be an event summary. If another subclass of the base summary turns up, the "as" cast yields null. The chart build still runs, and the later assignment of the chart list probably dereferences null. I'll make the else test the type explicitly. Then statistic and event summaries keep their current paths and any other kind falls through with no charts.

I prefer this to throwing for unknown types, because missing charts for an unknown summary should not stop the other summaries from being processed. I'll also update the comment to match. One more thing needs a look: whether chartList is used after the if/else. An unassigned path would break compilation or change results there. For tests, I want to pin down that a mix of statistic and event summaries still gets InfoForChartList filled, and that a summary of a third kind is left alone without an exception.